Right after a scene is loaded through the test host, its objects have only partly started, so a test sees a half-initialised frame. The object descriptions the host writes also leave out a renderer's texture, the face a SALSA RandomEyes3D shows, and which children an object has and whether each is active. Tests of the rebuilt home scene need all of these to check its pets and rooms.

LoadScene today calls SceneManager.LoadScene and then Engine.Step once. Unity applies a scene load at the end of the frame, so that one step only swaps the scene in. The new objects' Start and their first Update have not run when the test reads them. A second Engine.Step runs that first frame. I prefer this to making Step aware of pending scene loads, because it is explicit and leaves other callers of Step alone. I'll add a summary comment on LoadScene so the two steps don't look like a mistake.

The describer switches on component type. For Renderer I'll append the material's mainTexture name, guarded with null checks so an untextured material writes the same text as before. A case for CrazyMinnow.SALSA.RandomEyes3D writes ShownShape and marks "(random)" when CustomShapeRandom is set. It must come before any broader case that could match it. Finally, when the transform has children, I'll list their names and mark the inactive ones by activeSelf. Tests should check that Start has run after LoadScene, that the texture name appears, and that the child list marks inactive children.